The error helper takes its arguments as number, description, source, while the conventional order for reporting an error is number, source, description. That mismatch makes it easy to pass them swapped, which would put the description in the dialog title and the source in the message. The parameter order should be number, source, description everywhere it is used.

Right now `ShowError` in `DebugHelpers` is declared as (ErrNumber, ErrDesc, ErrSource). It builds a `MsgBox` whose body says an error occurred in `CurrentEvent` and ends with "Error " plus the number and `ErrDesc`. `ErrSource` becomes the dialog title. The error handlers in this file call it as `ShowError(Err.Number, Err.Description, Err.Source)`, so today they are correct. The risk is the unusual order: any caller written in the natural number, source, description order would silently get the title and the text swapped. Both arguments are strings, so the compiler would not catch it.

I'll swap the two string parameters in the declaration and leave the `MsgBox` body untouched, so the output stays the same. Because the types match, every existing call keeps compiling even if I miss one and would quietly swap its output. So I need to go through every caller in the project, not just the three handlers here, and update each to pass `Err.Source` before `Err.Description`. Named arguments at call sites would be another option, but one consistent order is simpler. A test should raise an error with a known source and description and check that the dialog title is the source and the body ends with the number and the description.